On platforms that can be jumped through from below (tagged "Through"), holding down currently drops the player through. Down is also the crouch input, so a player who just wants to crouch on such a platform falls off it instead. Pressing down should only crouch, as it does on solid ground, and dropping through should need down together with a jump press. The player also needs to actually report jump presses to the movement code; today it never does, so the new combination could not work.

Right now the vertical collision pass in Controller2D skips a "Through" collider and starts the half-second fall-through whenever playerInput.y is -1. Nothing else is required, so crouching on a platform and asking to drop are the same input. The three-argument Move takes input and a standingOnPlatform flag that forces collisions.below true after the translate. The Player passes its jumpKeyDown into that third slot, so a jump press lands in the platform-carry flag. It also sets jumpKeyDown to false when the jump button goes down, so it never carries a press anyway.

I'll make the third parameter of the input overload mean jumpKeyDown, store it on the controller, and require both playerInput.y == -1 and jumpKeyDown before setting fallingThroughPlatform. The two-argument overload, probably the one used by moving platforms carrying a body, keeps standingOnPlatform. It calls the input overload with zero input and then sets collisions.below itself. The flag is still applied after the translate, so that behaviour should stay the same. I'd rather split the overloads like this than add a fourth parameter, because the Player is already passing jumpKeyDown in the third position. In the Player, the assignment on jump-button-down has to become true. A press lasts one frame, but that is enough: the Invoke keeps the fall-through going for 0.5 seconds.

Tests should check that several frames of down alone leave the body resting on the platform at its landed height. Then one Move with down and jumpKeyDown true, followed by more down frames, should set fallingThroughPlatform and drop the body below the platform. At level scope, the test should show down crouching in place and then pressing jump taking the player below.